When adding a person, entering a birth date that can't be parsed crashes the program, and nothing gets stored. A bad date should be reported as invalid, and the user should land back at the menu without storing anything, so the session can continue normally.

Right now the add-person flow reads the name and email, then passes the birth date line straight to Convert.ToDateTime. Any string it can't parse throws, and nothing catches it, so the whole console program ends at that prompt. Nothing is stored, because the command that uses the engine clock is built only after this point. Since this is an interactive menu loop, one typo shouldn't end the session.

I'll switch to DateTime.TryParse into birthDate. On failure I print "Invalid date..." and a blank line, then return from the method before any command is built, so the menu loop probably carries on. Wrapping the existing call in try/catch would also work, but TryParse states the intent directly and doesn't use exceptions for ordinary input. The test should feed a bad date for a person first, then valid entries. It should check that the later people are still added and removed as before, and that the rejected name never appears in the output.